The generated interop wrappers are hard to read because every call that passes the wrapper's own instance to the IL2CPP helpers casts `this` explicitly to `Il2CppObjectBase`. In `Initialize` this happens three times in two statements, and the same pattern repeats across many other wrapper classes. The cast adds nothing, since the wrapper already derives from that base, and it buries the real calls in noise. The code should read cleanly and behave exactly as it does now.

Right now `Initialize` calls `Il2CppObjectBaseToPtrNotNull` first, so a wrapper with no native object throws before any native work is done. It then resolves the override through `il2cpp_object_get_virtual_method` on the object's pointer, invokes it with no arguments, and passes `exc` to `RaiseExceptionIfNecessary`. Every use of `this` in these calls is wrapped in an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. `IInitializable` already inherits from `Il2CppObjectBase`, so the conversion is implicit. Dropping the cast should not change which overload binds or what IL is emitted, though any other overloads of these helpers still need a look. The safety is in the null check and the virtual dispatch, and both stay exactly as they are.

I am only removing redundant casts. I am not hand-editing logic. The same cleanup belongs in the sibling wrappers: `AttackZombie`, `Awake`, `HitLand`, `Update`, `GetNearestZombie`, `HitZombie`, and the constructors. I leave argument casts such as `(Il2CppObjectBase) zombie` in `HitZombie` alone. The field accessors in `TMP_InputField` also carry a redundant `(void*)` hop before the `byte*` cast, and that goes as well. Since behaviour must not change, the check is that everything compiles without ambiguity. The existing tests around calls must still pass, including that a null wrapper throws before any invoke and that a native exception comes back as a managed one.